In the example's command loop, a `frames` command with a non-numeric count or a `key` command with an unknown key name throws and ends the session. Such input should instead print a "Bad command" message and let the loop keep reading commands.

The loop splits each line into `parts` and switches on `parts[0]`. For `frames` it calls `int.Parse` on `arg`, and for `key` it calls `Enum.Parse<Key>` on `arg`. Both throw on bad input, such as a missing or non-numeric count or a misspelled key. As far as these lines go, nothing catches that, so one typo probably ends the whole example. I'll switch to `int.TryParse`, keeping `CultureInfo.InvariantCulture` and using `NumberStyles.Integer`, and to `Enum.TryParse` with ignore-case still set to true. On failure I'll print "Bad command: " followed by the raw line. I prefer this to a single try/catch around the switch because it only covers parsing. A real exception from `StandIn.Frames` or `PressKey` still surfaces instead of being mislabeled as bad input.

One point matters for the `key` case. `StandIn.Frame()` must run only after a successful `PressKey`, so both calls go inside the success branch. One edge case: `Enum.TryParse` also accepts numeric strings, so something like "key 999" may parse to an undefined `Key` value, just as it did before. Tests should cover these cases. "frames abc" and "key nosuchkey" should each print the message and let the loop continue. Valid input such as "frames 3" or "key enter" in any case should behave as it does now.